The ElreVia platform libraries AlleTro builds against now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, so the extra-functions dialogue and the other AlleTro sources no longer compile against them. The dialogue needs to resolve its tree-table control and the project object interfaces from the new namespaces. It should work exactly as before, so the plug-in builds and ships again.

The extra-functions dialogue imports `_3S.ElreVia.Controls.Controls`. `InitializeComponent` constructs `_treeTableViewMachineModules` with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`, and `AddMachinModules` takes a `_3S.ElreVia.Core.Objects.IMetaObjectStub`. Those namespaces are now PELTELOR.ElreVia.*, so all three references fail to resolve. I'll rename them in place and keep the fully qualified form the designer writes. A `using` alias would just mean the designer regenerates it differently, so I won't introduce one. The null check at the top of `AddMachinModules` stays untouched, so behaviour doesn't change.

This is one piece of a wider sweep. The command handler, the POU/task dialogue and the large helper with dozens of object-type imports need the same treatment. I'll leave `_3S.ElreVia.NavigatorControl` as it is in those files for now. In the helper, `KindOfCall` probably needs an alias, because after the rename it may collide with another imported namespace. Visual-object code that depends on an assembly that isn't built yet gets fenced off behind a conditional symbol. There's no behaviour to unit-test here. The real check is a clean build of the solution, plus confirming that the dialogue opens and lists the machine modules it's given.